The UI code in MainWindow carries redundant casts that make already-long lines harder to read. In the status self-check, the icon is cast to FrameworkElement before its Tag and ActualWidth are read. In step 2 of the setup wizard, the panel is cast to Panel each time a child is appended. The values already have usable types, so the casts add nothing. The launcher is getting a wider tidy-up, and these spots should read plainly while behaving exactly as before: the same checks, captures, button and wizard flow.

The status check loop tests the vector icon with `icon.Source is DrawingImage` and then reads `((FrameworkElement)icon).Tag` and `((FrameworkElement)icon).ActualWidth`. Accessing `Source` means `icon` is probably an `Image`, and an `Image` is already a `FrameworkElement`. That makes the cast redundant, because `Tag` and `ActualWidth` are reachable directly. The same line also passes `icon` straight to `AutomationProperties.GetName` with no cast, which suggests the variable's type is already good enough. In the wizard step, `panel` comes from `Stack(...)`, and the code writes `((Panel)panel).Children.Add` twice when crossplay is off. If `Stack` already returns a `Panel` or a subclass, the cast is noise. I still need to confirm what `Stack` returns.

The cause is simply leftover casting. It is the same kind of clutter the surrounding cleanup removes elsewhere: `global::` prefixes, `state.Running==true` comparisons, and separately declared out-variables. I will drop the casts and use the variables directly. I don't want to change how `icon` or `panel` are declared. For example, I could switch `panel` to an explicit `StackPanel`, but that would reach into helper signatures this tidy-up does not need to touch. If `Stack` turned out to return only `UIElement` or `FrameworkElement`, dropping the cast would not compile. So the build itself tells me whether the types line up, and there is no silent behaviour risk. The method returns `panel` as before, so its return type still fits.

For edge cases, a cast to a base type never changes member lookup here. `Tag` and `ActualWidth` are non-virtual properties on `FrameworkElement`, so the expressions evaluate exactly as before. The `?.ToString()?.StartsWith(expected + ":") == true` chain still handles a null `Tag`. The comparison `bar.Visibility == Visibility.Visible == progress` keeps its left-to-right grouping because I am not touching it. The `ActualWidth == 40` check and the `ScrollableHeight < 1` check stay as they are. In the wizard, the switch button only appears when `state.Flag("crossplay")` is false. Its handler still sets `Running` to false, turns crossplay on and redraws step 2.

Nothing else should need changing, beyond confirming that `Stack`'s return type exposes `Children`. A test should pin down that the status self-checks still pass for each label. That includes the tag prefix, the 40-wide icon and the accessible name containing the title, and the captures for running, installing, stopped and error should still be saved. It should also check that step 2 in direct mode still shows the gap and the "기본 코드 접속으로 변경" button, and that clicking it switches to the code heading.